The API client's request builders wrap every credential lookup in an explicit cast to the token type that the variable already declares. In this file that happens for each of the six API key lookups and the basic-credential lookup, in all three request methods. The casts add nothing, make the lines harder to read and set off redundant-cast analyzer warnings that bury real ones. Sibling files have the same kind of leftover casts. We want the credential code to read plainly and build without these warnings, with requests sent exactly as they are today.

Each request method in this file builds a list of TokenBase values. It asks ApiKeyProvider for a key under six scheme names: "X-MIVAZA-OTP", "Authorization" and "Sudo" go into headers through UseInHeader, and "access_token", "sudo" and "token" go into the query through UseInQuery. After each query token, uriBuilderLocalVar.Query is reassigned from parseQueryStringLocalVar. Once RequestUri is fixed, the method gets a BasicToken from BasicTokenProvider with string.Empty and attaches it as a header. Every one of those awaited results is wrapped in a cast, such as (ApiKeyToken)(await ...) or (BasicToken)(await ...), and then assigned to a local whose declared type is that same token type.

The casts are pure noise only if the providers already return the concrete token type. The locals are declared as ApiKeyToken and BasicToken, so if I drop the casts and the code still compiles, the awaited values must already convert to those types. Most likely that is because the providers are generic over their token type. That means the compiler checks the type, and no runtime cast is doing any work. In a sibling file, a comment says the cast throws when the provider hands back a different token type. If the return type is already ApiKeyToken, that path cannot happen, so the comment goes away along with the cast.

I could add a pragma or an editorconfig rule to suppress the redundant-cast diagnostic, but that would hide the noise and leave it in place. It would also keep hiding real redundant casts elsewhere. Switching the locals to var would also satisfy the analyzer, but it would lose the visible token type that makes these blocks easy to follow. Keeping the explicit declarations and removing only the cast gives the clearest lines and does not change behaviour.

The same cleanup belongs in the sibling files. One has the same token lookups, written without parentheses around the await. Others have (object) casts on page.Value and limit.Value passed to ClientUtils.ParameterToString, and nullable casts on the null branch of !IsOk ? ... : Deserialize<...>. Whether the (object) removal is neutral depends on the overloads of ParameterToString, and that still needs a look. If a typed overload exists, the call could now bind to it and format "o" differently. For the ternaries, the other branch already fixes the result type, so a bare null works.

There are few edge cases, but they matter. The order of lookups does not change. The three header keys come first, then the three query keys, then basic credentials, and the comment describing that order stays. The reassignment of Query after every UseInQuery also stays, so the final URI still carries every query key. Each token is still added to tokenBaseLocalVars before it is used, so rate-limit marking on a 429 sees the same list. If a provider returns null, the code still fails at the first use, just as before.

A test should pin down the outgoing request for each of the three methods. It should check that the three header keys and the Authorization basic header are present, and that the query string carries access_token, sudo and token along with any paging values. It should also check that tokenBaseLocalVars-driven rate limiting still applies to all seven tokens. Building with the redundant-cast diagnostic treated as an error guards against the casts creeping back in.